The model types under Elojegyzes.Models.UserModel, Model and SzotarModel are now grouped inside containing classes instead of namespaces, so the existing imports no longer resolve. FESZService also needs to be split across several source files. The project must build again with behaviour unchanged.

Right now this service imports Elojegyzes.Models.UserModel as a namespace and declares FESZService as one plain class holding the private EloDbContext Db and the public AdminService As. Once UserModel is a class whose members are nested types, a namespace import fails. A static import brings those nested types into scope, so method signatures and bodies stay as they are. Writing UserModel.X at every use would also compile, but it is noisy and touches far more code.

I make FESZService partial and take Db and As out of this part. They probably live beside the constructor in another part now, and keeping them here would give duplicate member errors. That part still needs a look to confirm it is partial too and that dependency injection still fills both fields. Files that statically import Model, SzotarModel and UserModel together could hit ambiguous nested type names. The build itself is the main check, along with a smoke test that the FESZ list methods still return data.